Long battles stop working once about a hundred units have been spawned. Every spawned team unit and enemy has its name recorded (the pause feature relies on these), but each record holds only 100 names. Past that point, spawning throws an exception partway through. Team units beyond the hundredth go unrecorded. An enemy slot can stay "busy" for good and never make another unit. Spawning should keep working for as long as a battle lasts, every unit's name should still be recorded, and no exception should appear in the log.

Right now cs_GameManager keeps two public fixed-size arrays, EnemyArr and teamArr, each created as new string[100]. The team spawn path writes the clone's name into teamArr[teamArrNum] and then increments teamArrNum, starting from slot 0. The enemy paths write the new enemy's name into EnemyArr[EnemyArrNum]. These are the gold-enemy branches for num below 3 and the three ground slots plus the air slot in the AI build code. Nothing checks the index against the length, so the write that reaches index 100 throws IndexOutOfRangeException.

On the enemy side that exception does the most damage. In each slot method the write comes before IsEnemySlotN = true and before the slot's make effect is switched off. A throw there leaves the enemy in the scene but the slot never marked as filled, and the effect stays active. From then on the AI probably mishandles that slot. I think EnemyArrNum starts at 1 and is advanced somewhere else, so it fills sooner than the team array. I still need to confirm where it is incremented.

The obvious fix would be to make both fields List<string>. But they are public and serialized, and other code (the pause logic at least) probably reads them as arrays, so changing the type affects more than this file. I would rather keep string[] and grow it on demand. Just before each write I check whether the index is at or past Length, and if so call System.Array.Resize to add 100 more slots. The index only moves up by one per spawn, so one step of growth is always enough. Checking against Length, not a hard-coded 100, also covers an array whose size was changed in the inspector. I'm keeping the growth at 100 because the spawn rate is low and it matches the starting size.

There are some edge cases to look at. Resize swaps in a new array object. Any code that kept a reference to the old EnemyArr or teamArr would then see stale data, so I need to check the readers. The unused tail slots stay null, which is no different from today's unfilled slots, so readers that already skip nulls keep working. I also need to check the third gold-enemy branch, and search the whole project for any other place that writes to these arrays by index, so none is missed.

The field comments should be updated too. teamArr's summary currently says it holds 100 names, and that will no longer be true. EnemyArr gets a comment saying it is filled from slot 1 and grows in steps of 100.

The tests should cover both arrays. For teamArr, fill six fork slots over and over, clearing the units between rounds, until just past 100 spawns. Then assert that a late name such as team510 is in teamArr and that no exception was logged. For EnemyArr, spawn 99 gold enemies and remove each one, then have the AI build in slot 1. The test should confirm that Enemy500 exists, that IsEnemySlot1 is true, and that the log has no exception. That last part checks that the slot is no longer left stuck.